A record dialog opened through ShowRecordDialog runs its Init before any business objects are set. A dialog whose Init reads its objects therefore sees none. This differs from the controller's own navigation, which sets the objects first. The dialog's Init and the recordSetup callback should both see the objects already set, and the dialog's controls should show their values when it opens.

Today ShowRecordDialog creates the RecordDialogController and assigns the navigator. It then hands the dialog, if it is an IRecordDialog, to its initialization step and invokes recordSetup. Only after that does it call controller.SetBusinessObjects(objects, isNew). Any dialog Init that reads the current objects gets nothing, and the recordSetup doc comment even promises the call comes "before the objects are set". The controller's navigation does it the other way round, so dialogs written against that order break when opened here. I'll move SetBusinessObjects ahead of the IRecordDialog block and the recordSetup call, and reword the recordSetup comment to say it runs once the objects are set and the dialog is bound.

Moving the call opens a second gap. Init probably binds controls after the objects are already in place, so those controls never get their values. I could call SetBusinessObjects a second time, but that would redo its work for objects that have not changed. Instead I'll call controller.UpdateControls(first.Factory.IsCurrencyAware) after recordSetup, so the freshly bound controls get filled. A test should open a dialog whose Init reads its objects and check that it finds them. It should also check that controls bound in Init show the object's values when the dialog opens, for both modal and modeless dialogs and for the isNew case.